When a cut sensor, control station, or control station device is pasted onto an area, the check for whether the target area is a leaf looks at the tree's current selection rather than the area being pasted into. The two can differ, and then a paste is refused or allowed wrongly. The leaf rule should be judged on the destination area itself.

Each paste branch already works with a local `selectedArea`. Its early return tests that area's `SensorModelViewCollection` or `ControlStationModelViewCollection`. The leaf half of the same condition reads `SelectedNode.IsLeaf` instead. Whenever `selectedArea` is not the node currently selected (for example, a paste aimed at another area), the leaf test answers for the wrong object. A non-leaf destination can then take the sensor or device, or a valid leaf can be refused. I fix this by testing `selectedArea.IsLeaf` in all three places: the sensor branch and both control station device branches. I do not rework how `selectedArea` is worked out, because the comments already say the rule concerns the target area. The "already contains it" half stays as it is.

A test should paste onto a leaf area while a different, non-leaf node is selected, and the paste should go through. A test should also paste onto a non-leaf area while a leaf is selected, and then nothing should move and the clipboard should keep the cut item. Other paths in this file that still read `SelectedNode.IsLeaf` probably need a look.